The export classes that build the column lists for the Excel exports push `ExportAttribute` objects straight into `aItemAttributes` through `AAdd`. They rely on the array's element type, `__Usual`, picking up the object without being asked. That leaves the build depending on the compiler quietly applying a conversion it may not apply, or may apply differently. Every one of these column additions should pass a properly converted `__Usual`. The exported columns, their SQL expressions, aliases, captions and order must stay exactly as they are, so existing spreadsheets look the same.

Today this method builds the export's column list by calling `this.aItemAttributes.AAdd(new ExportAttribute(...))` many times. There are two per tender-group depth: the group column and the hidden `level_id` column. Then come the fixed tender, agreement and order columns, the localized `locked` CASE expression, the date and comment columns, `supplier.name`, and one status column per row of `consignation_order_status_type`. In every call a plain `ExportAttribute` reference goes where the array holds `__Usual` values.

The underlying issue is how that reference becomes a `__Usual`. C# does not let anyone declare user-defined conversions from `object`. So it probably does not reliably use the runtime's `op_Implicit(object)` for an arbitrary class instance. Depending on overload resolution, the call may not compile at all, or it may bind to something other than intended. The other exporters have the same pattern. One already inserts an explicit `(object)` cast before handing the instance over, and that alone does not make the conversion explicit either. I don't want correctness here to hinge on compiler inference.

The fix is to call `__Usual.op_Implicit(...)` directly around each `new ExportAttribute(...)`. Here I use the extension-style `AAdd` on the array. In the occurrence and tender exporters I use `VulcanRTFuncs.Functions.AAdd` with `Vulcan.__Usual.op_Implicit`, keeping whatever `(object)` cast is already there. I considered changing `aItemAttributes` to a typed list, or adding an `AAdd` overload that takes `ExportAttribute`. Either would reach into shared base-class code and every consumer that reads the array as `__Usual`. That is far more than this needs. A `(__Usual)` cast like the one used for `aLevels` strings would be the other option. But for an object reference the same user-defined-conversion question comes up again, so calling the operator by name is the unambiguous form.

Edge cases are mostly about not disturbing anything. Each `ExportAttribute` argument list must stay character-for-character the same. That includes the crossed select/attribute names in the level columns of another exporter, the `E'\\''||` prefixes that keep leading zeros, the empty attribute names, and the width/type numbers such as 4, 3, "C" versus 2, 1 for hidden level ids. The loop over status types still adds one column per row, and the quote-doubling of the type in the join condition stays untouched. The wrapped value must still unwrap to the same `ExportAttribute` instance wherever the array is read. That should be fine, since `__Usual` holding an object just boxes the reference, but I should check that the readers cast it back the way they already do.

Beyond this file, every exporter that feeds `aItemAttributes` needs the same treatment. That means the occurrence exporter, the tender exporter and the article-level exporter, plus any others that add `ExportAttribute` this way. Otherwise the build stays inconsistent. I need a search across the project for `AAdd(` with `new ExportAttribute` to catch the rest. Any other object types pushed into `__Usual` arrays deserve a look too.

For testing, the important thing is that output is unchanged. A test should build the attribute list for this exporter against a known tender structure and a known set of status types. It should assert the count, order, select names, attribute aliases, captions and widths, and that each element read back is an `ExportAttribute`. Comparing a generated workbook's header row and a sample data row from before and after would also pin down that nothing shifted.